A rob-target convoy on a saved map stops waiting for the player once the map is saved again by another docking and reloaded. It should stay where it was placed, in Normal mode, until the player comes near, and only then start chasing and fly its route. Right now a second dock-and-reload loses that waiting state, so the player can miss the contract. The test for this scenario should also cover the reload.

The test helper that sets up a mission step does everything in one function: it creates the Mission, picks the step, generates its details, loads "MapScene" and turns off willAttackPlayer on every GMNpc. To reload the map partway through a test without resetting the mission, I split the scene loading and the no-attack setup into a separate static helper, LoadMapWithNoAttacks(int npc), and have the original helper return its result. The cause is in the restore path in GMManager. It copies mode, nextI and the timers from the saved data, but it never sets robbingWaitForPlayer. I plan to derive that flag on load: a rob target (type in RobTargetPirate..RobTargetCargo) saved in Normal mode and not forLooting has probably not seen the player yet. That avoids adding a new field to the saved format.

In the convoy test, after the first dock I tap dock again so the map is saved a second time, then reload with LoadMapWithNoAttacks(6). The test runs 5 seconds and asserts the convoy is still at its waiting position and in PirateMode.Normal. It then moves the player to 150 units from the convoy, runs 0.1 seconds and asserts PirateMode.Chasing. After that, the existing loop checks the step ends. The forLooting exclusion matters so crates are not treated as waiting targets.